Several test classes each build their own authorized HTTP request with the stored bearer token to read or change the hero's server state. The baggage wait copies this code in full. The tests should share one way to make such calls, so they stay short and consistent.

Right now WaitForOwnBaggage in BaggageTests builds an HttpRequestMessage to "/baggage/info" itself. It adds the bearer_token from PlayerPrefs as the Authorization header, sends the request through http, and deserializes a HeroItem array. GameTest repeats the same lines in its entry wait, and so do HeroOnServerEquipment, HeroOnServer, ProductionTests.HeroOnServerItems, the learnOccupation call, and the purchases in the shop and travel tests. If the header or the base URL changes, every one of these copies has to be edited.

I'm moving the request and token handling into GameTest as a protected helper that sends the request and returns the body text. On top of it I add BaggageOnServer for the baggage read and BuyOnServer for a purchase. In this file WaitForOwnBaggage then only sorts the hero_item_ids that BaggageOnServer returns. Behavior should stay the same: same endpoint, same header, same comparison against the slots and HeroInventory. The existing baggage tests should keep passing as they are.